The ability and cost formulas are cluttered with casts that do nothing: an int cast around integer division, a multiply by 1, a cast of nowLevel where it is already used as an integer, and a float cast on an exponent that Mathf.Pow would convert anyway. The chest code does the same with throwaway temporaries. This noise makes the step and curve arithmetic harder to check against its worked examples. The goal is simpler expressions with exactly the same results for every level, step and cost.

In the stepped ability formula, t is computed as (int)(1 * nowLevel/stepLevel) * stepLevel. The comments say nowLevel/stepLevel "rounds the level down" and must not divide by zero, so both are probably ints. If they are, the division already truncates and the multiply by 1 and the outer cast add nothing. The same holds for (int)nowLevel in the linear branch and in the second formula, where nowLevel / nowLevel is already integer division equal to 1. In the cost function, Mathf.Pow takes floats, so passing level without the (float) cast gives the same implicit conversion as long as level is an int. I need to confirm each parameter's declared type before dropping a cast. If any of them is a float, the cast is what forces truncation, and removing it would silently change the curve.

I am keeping the expressions otherwise as they are, including the odd nowLevel / nowLevel factor, because this pass should not change behaviour. The chest controller and the chest-opening utility get the same treatment: the temp GameObject becomes a single declaration named chest, and the random gold count is assigned straight to numShowGold. Random.Range keeps its exclusive upper bound of nowGoldNumber+3.

A test should pin the worked examples already in the comments. Level 37 with step 10 should give t = 30 and 93 for min 5, max 300, maxLevel 100. Min 100, max 300, level 10 of 20 should give 200. Skill_1 cost at level 2 should be about 146.76. Each should match before and after the change.